Three things are wrong in the game manager. The look-sensitivity slider shows the wrong value: a stored sensitivity of 70 comes back as 3 instead of 3.5, both when the game loads and when the pause menu opens. The music cuts out as soon as the escape or end screen appears, when it should keep playing until the scene actually changes. Choosing male predators in settings has no saved progress, because the counterpart characters never get progress entries. Sensitivity, music and progress should all behave correctly for these cases.

The slider bug comes from integer division. `sensitivityLook` is an int, and in both places that fill the slider, at setup and when the game pauses, it is divided by the integer 20. Any remainder is lost, and the old comment even admits that 60 and 70 both give 3. The slider holds a float, so dividing by 20f is enough. Writing back already stores 71 when the slider reads 3.55, so the only thing to fix is the read path. A test should boot with 70 and expect 3.5, then set 3.55, pause twice, and expect the slider to come back near 3.55 with the stored value at 71.

For the music, the end-of-round coroutine calls `audioSource.Stop()` right after `start = false`. That is before the loop that shows `displayScreenText` and waits on `time`, so the fade plays in silence. Moving the stop to just before `SceneManager.LoadSceneAsync` keeps the music going through the message and still silences it before the scene loads. A hunt test should check that `audioSource.isPlaying` is still true partway through that wait.

The progress loop `break`s at i = 5. Only people 0 to 4 get entries, and every later index is skipped as well. The menu now maps male-preferred picks to negative indices and reads `gameProgress[index]`, so those keys must exist. Rather than shift the counterparts into fresh positive keys, I map people 5 to 8 to -1 to -4 with `index = 4 - i`, which matches what the model select uses. Because there is no longer a break, people from index 9 on also get entries under their own index. I still need to confirm that Save and Load build their keys from `gameProgress` and not from a fixed 0 to 4 range, so that `predator_-2_cleared_amount` loads and then saves again after a round.